In the AFK scene the Claim and Home buttons, and the Close button on the level-hero-up panel, get built but are not wired to anything. Clicking them does nothing. They should call the AfkController's claim and home handlers and the panel's close handler. That way a scripted run, or a user, can claim rewards, go home and close the panel as in the real game.

Right now the scene builds an AfkController and creates its Claim and Home buttons through Example.Prefabs.Battle.Buttons. It also takes btnRetreat from the BtnHome child. The level-hero-up panel gets a Close button, and btnClose holds its GameObject. Nothing registers an onClick listener, though, so the buttons exist but never reach AfkController.BtnClaim, AfkController.BtnHome or LevelHeroUpPanel.CloseMe.

The other scenes and prefabs are being wired the same way. The Battle prefab file gains an On helper that finds a button by label under a transform and attaches a persistent listener, and it is used for the pause, fail, revive, victory and level-up popups. The Examples and menu scenes get the same treatment. I'll call On right after each Buttons call, so the label matches the button that was just created.

For the Close button, I'll wire it before the panel is deactivated. I'm relying on Find still locating children while the panel is active. I want persistent listeners, not runtime AddListener, so they survive the way the scene is saved and loaded. A test should click Claim, Home and Close in the AFK scene and check that each handler runs, with Home and btnRetreat sharing one Button.